The message detail drawer misbehaves in two ways. If I click one message and then quickly open another, a slow answer for the first message can arrive late and overwrite the drawer. I then see the wrong message's details, body, headers or retries under the new selection. Separately, when the API is unreachable or a call throws, the delete, requeue, reset and cancel buttons fail silently or surface an unhandled error instead of a snackbar. The drawer should always show the currently selected message, and every action failure should be reported to the user.

Today LoadMessage awaits Api.GetMessageDetailAsync(QueueId, MessageId!) and writes the result straight into _message. It then starts LoadBody, LoadHeaders and LoadRetries concurrently. Each of those re-reads MessageId! when it starts and assigns _body, _headers or _retries as soon as its await completes. Nothing checks that the answer still belongs to the message being shown. If the parent changes MessageId while a call is pending, a fresh LoadMessage starts for the new id, and the old calls finish in whatever order the network allows. A late answer for the previous message simply overwrites the newer one. The detail's catch has the same problem, because it can put a stale _detailError over a good result.

The component already tracks _lastLoadedMessageId, and the comment on LoadMessage says OnParametersSetAsync only calls it with a non-null id. So I'll capture the id once at the top of LoadMessage and compare it with _lastLoadedMessageId after every await. I'm assuming OnParametersSetAsync updates _lastLoadedMessageId before it starts the load; that ordering is worth confirming. If the ids no longer match, the result is dropped. That applies in the detail's success path and in its catch. For the sub-loads I'll pass the id in as a parameter rather than letting them read MessageId. Each one awaits into a local that starts from the current field value, so a failed call still leaves the field as it was, which keeps the best-effort semantics. It then checks the id before touching the field, the loading flag or StateHasChanged. I prefer this to a CancellationToken per load because the Api methods probably don't all accept one, and the guard-by-id pattern needs no new state. The edit-save path calls LoadBody too, so it passes MessageId! explicitly.

One edge case: a stale sub-load that returns early never clears _bodyLoading or _headersLoading. That is fine, because the newer load owns those flags and will clear them itself. Another: when the detail call is stale, I return before starting the sub-loads at all, so no wasted requests go out for a message that is no longer shown.

The action handlers DeleteMessage, RequeueMessage, ResetMessage and CancelMessage await the Api call with no try/catch. A false result produces a snackbar, but a thrown HttpRequestException escapes into the event handler and the user sees nothing useful. I'll wrap each in try/catch and report "Error: " plus the message as an error snackbar. The existing success and false branches stay unchanged, including delete closing the drawer and requeue and reset reloading. The cancel flag is still set only on success. Requeue and reset call LoadMessage inside the try, which is harmless since LoadMessage handles its own detail errors.

While I'm in here, FormatJson's JsonDocument is disposable and is never disposed, so it gets a using declaration.

The tab components need the same exception handling for their per-row actions, and those changes belong with this one. For tests, I want one that opens message A with a delayed detail or body response, switches to B, and then releases A's response. It should assert that B's content remains. Each drawer action should also have a test where the handler throws, asserting that the error snackbar appears and the drawer stays usable.